When a payroll bulletin is saved together with its child data (the CNSS record, holidays, additional hours, indemnity bonuses and social organizations), a failure while saving any of those children is silently ignored. The bulletin save still reports success, so callers and users believe the whole bulletin was stored when part of it was not. Saving a bulletin should report failure whenever any child save fails, and the reported error should be the child's own error message. That way, incomplete payroll data is visible instead of slipping through unnoticed.

Right now, once the bulletin itself is saved, the method saves the children one after another. It sets `employeeBulletin.Cnss.BulletinId` and awaits `SaveBulletinCnssAsync`, then awaits the holiday list, additional hours, indemnity bonus and social organization saves, each only when its list is not null. The existing comment says each child save catches its own exceptions and returns a message, and that the message is thrown away. That is the cause. Because the child swallows its exception and the parent never reads the returned result, the outer `IsOperationSuccess` stays true. So the fix belongs here in the parent. I could change every child so it no longer catches, but those child methods probably have other callers that depend on the result-object contract.

My plan is to capture each child's result and, when `IsOperationSuccess` is false, throw an `Exception` with `childResult.ErrorMessage`. The method's enclosing handler probably already turns exceptions into a failed result with the message, and the existing comment suggests it does, but I still need to check that the handler copies the exception message and not a generic one. Throwing also stops the remaining child saves after the first failure, which is the behaviour I want. Earlier children and the bulletin row itself stay committed unless a transaction surrounds them. That needs a look, but it is outside this fix. I will update the comment so it describes the new behaviour. Using `childResult` as a block-scoped variable in each `if` block avoids name clashes.

A test should make one child save fail, for example the holiday list, and assert that the bulletin result has `IsOperationSuccess` set to false and carries that child's `ErrorMessage`. It should also check that the later children are not attempted, and that null child lists are still skipped without error.